The business handlers still point at the old LanlaToWebdotNet library, which is being replaced by TwoAccountsWebdotNet. This file needs to build against the new library so that the lock-date check on transactions keeps working after the switch.

Today this file imports LanlaToWebdotNet and LanlaToWebdotNet.Model, plus ZaldaFen.Utility. Inside the loop over keys, it pattern-matches each object against the fully qualified LanlaToWebdotNet.Model.Transaction. It then checks whether any of that transaction's general ledger transactions fall on or before lockDate.GetLockDate(). The Transaction type now lives under TwoAccountsWebdotNet.Model, so both the using directives and the qualified name in the `is` pattern have to move. Across the other handlers the same rename is happening, and unused imports are being trimmed along the way.

I'll swap the two library namespaces and drop the ZaldaFen.Utility import, which this file probably no longer needs. That still needs checking against whatever it uses from that namespace. I'm keeping the fully qualified type in the pattern rather than shortening it, since that could clash with another Transaction type. A test should confirm that a transaction dated on or before the lock date is still caught.